The challenger equipment model is cluttered with `(int)` casts on values that are already integers: grade, required job, weapon type, equip position lookups and the strengthen-map key. The noise makes it hard to see which conversions actually matter, such as real enum-to-int conversions like `EquipPos`. Please strip the needless casts so the remaining ones mean something. Behaviour, including which IDs and dictionary keys are computed, must stay exactly the same.

In `ChallengerEquipModel`, several expressions cast to `int` values that probably already are `int`. These are `itemEquipMeta.Grade` and `NeedJob[0]` in the `ChallengerEquipStrengthenDao.ConvertId` call, `GetEquipMeta().Grade` used both as an index into `ChallengerEquipData` and as the value assigned to `grade`, and `GetEquipPos()` used as a key into `StrengthenMap`. The `WeaponType != 0` check also carries a cast. Other code already writes `int grade = equipMeta.Grade;` with no cast, which tells me `Grade` converts to `int` implicitly. These casts are identity conversions with no runtime effect. They only hide the casts that do matter.

I remove only the casts whose operand converts to `int` implicitly. `(int) itemEquipMeta.EquipPos` stays because the position looks like an enum, and dropping that cast would change or break the `ConvertId` call. For `WeaponType`, comparing against the literal `0` compiles whether it is an `int` or an enum, because `0` converts implicitly to any enum. The following comparison of two `WeaponType` values is untouched, so the meaning of the check holds either way. If any of the passed, assigned or index values turns out to be `long` or unsigned, the compiler rejects the uncast form rather than changing behaviour silently, though the `WeaponType != 0` comparison would still compile. That makes the compiler the guard for those. I am deliberately not touching the remaining `(int)` casts on job or position enums.

The same cleanup runs through the refine, awaken, strengthen and libra-act views and modules. There I drop the needless casts on `GetChallengerAwakenStar()`, the `PerEntry` keys and values, the item indices and the literal `1`. A test should check that the strengthen-config IDs, the total strengthen level and the minimum grade come out the same for a sample equipment set.